The Debug tab needs a Fire → World option that sets the whole map alight, not just the area around the ruler. It lets us watch fire behaviour at map scale. It also needs a test showing the fire really starts far from the ruler.

The Debug tab already has a Fire menu, and ToolsTests already checks its nearby tools. It has helpers for this: OpenDebug, and Burning, which probably returns the burning tiles within a radius of a position. A world fire touches every column of the map, so it would leave ToolsTests' shared ToolsGame fixture burned for every later test. That is why I'm giving it a class of its own in the "Game" collection that calls Start() itself, rather than adding one more Fact to ToolsTests. OpenDebug and Burning have to be reachable from the new class, so they probably need to be public static. The World entry itself, which drops an ember on every column, also has to be added to the Debug tool menu.

The test should pin down how far the fire reaches, not only that something burns. A fire set next to the ruler would also light tiles. So after about 30 frames I count the burning tiles within 64 of the ruler's starting tile whose Chebyshev distance from it is more than 32. I require more than 1000 of them, a number fire spreading from near the ruler couldn't reach in that time.